The PDF document model class, which holds the object cache, page list, parser, cross-reference data, trailer, encryption handler and file ID, is hard to read and maintain. Nearly every type and member it touches has an opaque identifier such as c_S7B, c_N2B, c_K2B, c_YQB or c_TVD, so nobody can tell what a field holds or what a call returns without tracing it elsewhere. The code should use readable, descriptive names for object references, primitives, model objects, streams, pages, trailers, the cross-reference table and the security handler. Behaviour must stay exactly as it is.

This class is the central document model. It keeps dictionaries of already-read primitives and model objects keyed by object reference, plus a flat list of pages, and it holds the parser, cross-reference table, trailer and cross-reference stream. The constructor takes the encryption dictionary and file identifier from the trailer first and then falls back to the cross-reference stream. It throws NotSupportedException when the algorithm version is above 2. Past that point it reads objects on demand, decrypts stream and string bytes by object and generation number, and walks the page tree by switching on the type name "Pages" or "Page".

The problem is names, not logic. Reading a line like `encryption.c_D0C.c_YQB > 2` or `referenceObject.c_XVD` says nothing, so every check against the PDF spec means going to the declaring type first. The types already show what they are for by how they are used: c_S7B is the object-reference key, c_N2B is the read-back primitive carrying object and generation numbers and a value, c_K2B is the model-object base, c_M2B is a stream, c_P5D is a page, c_MWD is the xref table, c_JVD is the trailer, c_P7D is the xref stream, c_XRD is the security handler and c_R1B is the file ID array. I am giving them names that match those roles: PdfObjectReference, PdfPrimitive, PdfModelObject, PdfStream, PdfPageObject, CrossReferenceTable, PdfTrailer, XrefTrailerDictionary, SecurityHandler and PdfArray. Members get the same treatment: PrimitiveValue, ObjNumber, GenNumber, EncryptDictionary, FileIdentifier, AlgorithmVersion, IndirectReference, ParentPages, ChildItems, GetTypeName and GetEntryOffset.

I could have wrapped things behind new aliases or adapter properties and left the old types alone. That would double the surface and keep the confusing names alive. A straight rename is mechanical, and the compiler checks it. I am not renaming everything at once, though. c_Q9B, c_MKD, c_K3B, c_B4B, c_QWD, c_FS and the token member c_ZOB stay as they are for now, because I have not yet settled what those should be called and a wrong name is worse than an opaque one.

The semantics to preserve are the casts `(PdfObjectReference)referenceObject == null` in ReadPageTree and ReadObject. These are explicit conversions from the primitive to a reference and probably rely on a user-defined conversion operator. That conversion has to keep the same meaning after the rename, so the null test still works. The non-stream-only caching in GetReferencedObject has to stay untouched, along with the "Pages"/"Page" string cases and the `> 2` version check.

The rename reaches well beyond this file. The parser's ReadObjectAt and ReadDocumentStructure signatures have to match the new types, and its base class and token enum get readable names in the same pass. The property wrappers constrained on the model-object base need updating, and so do the converter type and its reference-acceptance flag. The file writer uses the reference, dictionary, stream-object and version types, so it changes too. Any remaining user of the old identifiers still needs a look to be sure nothing is left dangling.

Testing is about equivalence. Opening existing sample PDFs, both with a classic xref table and with an xref stream, should produce the same page count and the same object values as before. An encrypted sample should still decrypt, and one with an algorithm version above 2 should still raise NotSupportedException. ExtractStreamBytes should return identical bytes for known stream objects.